The project no longer builds because several scripts check game-state and game-mode values that don't exist in the current enums. I want these checks to use the states the game actually has, so it compiles and blocks, skills and buffs behave correctly before play starts.

Block has two checks that name GameManager.GameState.START, which is probably not a member of that enum. The first sets the fast fill speed (_speed 0.2f, _stopInterval 0.0001f) when the state is READY or START. The second, while the state is END, READY, START or ANIMATION, calls HexaManager.Instance.ReGameBlockReset and returns. Other scripts have the same problem with NULL, NONE, Stage, Normal and StageGame. I still need to confirm that INIT is the pre-play state GameManager actually sets before READY. If it is, mapping START to INIT keeps the intended behaviour: blocks fill quickly and input resets the board during setup. Simply deleting the START checks would let blocks move at their last speed, zero before any move, and would let input act mid-setup.

I keep the references fully qualified as GameManager.GameState. There is now a separate top-level GameState enum with NORMAL and SKILL that drives the background Animator, so a bare name could easily hit the wrong enum. The PlayerFSM, SkillManager and SkillBtnFillUpdate checks need the same switch to INIT. The GameMode checks need SingleGame in HexaManager, EnemyFSM and MapInfoPanel. A test should pin down that the project compiles, that in INIT a block gets speed 0.2, and that input there triggers the reset instead of a move.